Opening a .pkt file that is not really a zip archive, such as a text file renamed to .pkt, fails with a raw zip data error. The editor's open should treat such a file as a package in an unsupported format and report it that way.

Right now OpenPkt creates a temporary "Unzipped" working folder and calls ZipFile.ExtractToDirectory on the given file. If the file is not a zip, that call throws InvalidDataException. The editor's open probably recognises FileFormatException as "unsupported format", so a bad package currently reaches the user as a generic failure. I could have the open code catch InvalidDataException as well, but that spreads zip details beyond the file access layer. I will wrap only the extraction call. When it throws InvalidDataException, I rethrow it as FileFormatException, built from a Uri of the file's full path, and keep the original exception as the inner one so the zip error can still be seen.

Other exceptions, such as a missing file or an I/O failure, still propagate unchanged. The temporary working folder may be left behind after the failure, and I still need to check whether cleanup handles that. The test should write plain text to notes.pkt in a generated folder, call OpenPkt, and assert that the thrown exception's full type name is System.IO.FileFormatException.